When the updater's command codes are turned into readable names, Get Version, Exec flash, Exec iCache, Clear update and Reset come out with extra text stuck in front of the name. Other updater commands, such as Erase sector or Program CRC, show only their name. These five should show only their names too, so logs and status text are clean and consistent.

In the switch that maps UpdaterCommConst codes to text, most cases assign the name to ret. The cases for UPD_GET_VERSION, UPD_EXEC_FLASH, UPD_EXEC_ICACHE, UPD_CLEAR_UPDATE and UPD_RESET use += instead. Their names are therefore appended to whatever ret already holds at that point, probably a default or prefix set before the switch. The neighbouring cases, including UPD_ERASE_ENTIRE right after them, use plain assignment. So this looks like a slip, not a deliberate prefix.

I'll change those five cases to assign, matching their siblings. I could instead clear ret before the switch, but that would change what unmatched codes return, since they rely on whatever ret held. Fixing only the five cases keeps that path as it is. A test should feed each of the five codes in and check that the result equals exactly "Get Version", "Exec flash", "Exec iCache", "Clear update" and "Reset". It should also check that an already-correct case such as UPD_PRG_CRC still returns "Program CRC" unchanged.